Entering a raid does not reliably fight the right boss: the per-raid boss number in RaidData is stored under a field named "type", which clashes with how a prefab names a component. Starting raid 1 or 2 should always set up that raid's configured boss.

RaidData keeps per-raid arrays indexed by RaidMapControl.SelectRaid - 1. When a raid starts, it sets the stage type to Boss, copies type[raid] into MonsterData.Type and model[raid] into MonsterData.Model, then marks the last stage. The trouble is the field name itself: in a prefab, "type" is the key that names the component. A serialized field with that name probably collides with it, so the boss numbers either never load or get read as something else, and MonsterData.Type ends up wrong.

The smallest fix is to rename the field to bossType. I will keep its meaning and comment and note why it is not called "type". Working around the clash in the prefab loader would be more invasive. The RaidData prefab data has to be rewritten under the new key, or the values are lost. Any other code that reads RaidData.type needs a look too. A test should enter each raid and check that MonsterData.Type and MonsterData.Model match that raid's configured entries.